The in-game capture screen no longer builds against the current API request helper: its card lock and unlock calls still use the old no-argument form of sending a request. The stage-start parameters also need to accept the amethyst stage kind, which should behave exactly like the essence practice kind. Both are wanted so the game compiles and amethyst stages start correctly.

In IngameManager the capture info card's lock toggle checks Monster.lockSell: when it is 0 it starts a coroutine for ApiRequestFactory.CardLock(monsterNums).Send<object>(), and when it is 1 it does the same with CardUnlock. It sets the checkbox before starting the request, and updates lockSell and the cardLock object locally after it. Elsewhere callers now pass the callback explicitly, either as null or under the name okAction, so the no-argument calls here probably no longer resolve. I'll pass null to both. That keeps these fire-and-forget requests unchanged: no result handler, and the local state still flips straight away. Putting a default back on Send would also work, but the rest of the code already passes null, so matching that keeps things consistent. I should still grep for any other bare Send() calls.

For the stage kind, I'll make the amethyst name an alias of ESSENCE_PRACTICE rather than a new value. That way every switch, comparison and stored integer that already handles essence practice covers amethyst without extra branches. There are two edge cases. A switch cannot list both names as separate case labels, because the compiler rejects them as duplicates. And ToString on the shared value returns only one of the two names, so anything that sends the name as text to the server needs a look. A test should check that the two names compare equal, and that the lock toggle still sends lock or unlock and sets lockSell to match.